Deleting a plan from its modal sometimes leaves the plan visible after the modal closes. The parent page refreshes before the deletion has finished, so it can reload while the item still exists. The plan should be gone from the refreshed list every time, without the user reloading by hand.

In CreateChildControls the delete button is a PostBackButtonLink built with a positional label and an action lambda. That lambda calls CloseModalWindow(refreshParent: true) first and only then awaits RaftItems.DeleteItemAsync(PlanId). The existing comment admits the problem: the parent can refresh and re-read the plan list before the delete completes. The fix is to reverse the order: await the delete, then close the modal and refresh the parent. Deleting the comment is fine because it describes the race being fixed.

While changing this I also switch to the object-initializer form, setting InnerText and ClickAsync, since ClickAsync is the asynchronous click handler. I still need to check that ClickAsync is awaited by the postback pipeline and is not fire-and-forget, because otherwise the new order gains nothing. Edge case: if DeleteItemAsync throws, the modal now stays open instead of closing over a failure. That seems better, but it is worth confirming how the page surfaces the error. A test should check that the item is deleted before the parent refresh is requested.